In the accounting template screen, saving overwrites whatever template number is typed in the number box, even when that template was never loaded. A user who types a number in order to load it later, or by mistake, silently replaces that template with the layout on screen. Saving should update only the template actually loaded (or the one just saved), and otherwise create a new template.

Right now the save handler builds idModele from txtNumeroModele.Text, converting it with Convert.ToInt32 and falling back to 0 when the box is blank. It then overrides that only when modeleEnCours is set. So with no template loaded, any number in the box picks the target row, and the layout on screen is written over a template the user never opened. I want the box to mean only "template to load next". The save should start idModele at 0 and take modeleEnCours.IdModele when one is loaded. A zero id presumably sends the save down the Insert path. After a successful save, the new id goes into the box, as it does today. It also has to become modeleEnCours, so a second save updates that template and does not insert a duplicate.

Delete keeps using the box as a fallback when nothing is loaded. That is reasonable because deleting by number is deliberate, but its summary comment no longer matches "same rule as save" and needs rewording. Tests should pin down three cases. With a typed number and nothing loaded, save inserts a new template. Saving twice in a row updates the first insert. With a template loaded, save updates it whatever the box says.